The color picker's alpha, red, green and blue text boxes crash the window when they hold something that isn't a small number. Typing letters, a minus sign or a very long number, or pressing Return with such text, throws. The boxes should accept any text without throwing and still apply a usable color when Return is pressed.

Right now the Return handler turns each of TextAlpha, TextRed, TextGreen and TextBlue into a byte with Convert.ToByte, guarded only by a length check. Anything non-numeric throws a format error, and anything outside byte range throws an overflow. TextBox_KeyUp has the same weakness: Convert.ToInt32 runs on every keystroke, so a lone "-", a letter, or more digits than an int can hold throws before the clamp to 255 is reached.

I'll switch both to TryParse. byte.TryParse sets its out value to 0 when it fails, so empty or bad text in the Return handler becomes a 0 channel, the same as the old empty-text default, without a separate length check. In KeyUp, text that won't parse as an int, or parses above 255, is replaced with "255". A negative value such as "-5" parses as an int and is left alone there, but on Return it fails byte.TryParse and becomes 0. A test should check that letters, a lone minus sign and very long numbers no longer throw, and what each channel becomes on Return.